Several test classes each carry their own copy of the same setup steps. One copies the build's Assets folder to a temporary place, one gets a new player through the name request, and one walks from the main menu through Play and the difficulty panel to the level menu. The copies have drifted apart. Some wait for the input field to show its default name and some only wait for it to exist, and none confirm that the name panel has closed. I want the editor cheat tests to use one shared, consistent way of doing these steps, so that a change to the start-up flow means fixing one place and not many.

Today EditorCheatTests copies AppContext.BaseDirectory/Assets file by file into a temporary folder in its constructor, then writes developers.txt there. It has a private NewPlayer that starts a GameHarness on that copy, waits until the NameInputField text is non-empty, types the name and clicks NameOkButton. It never waits for the panel to close. LevelMenuCheatCompletesASublevelWithThreeStars then clicks PlayButton, NormalButton and OkButton in a row and waits for levelMenuState, with no wait for the buttons to appear. The other test classes repeat the same copying and name entry, each a little differently, and that is the root of the inconsistency.

I am moving these steps into GameHarness: CopyAssets, a static NewPlayer that takes an optional assetsPath, EnterName (which asserts the OK click succeeded and waits until the name request is gone), and Play(difficulty). I could instead keep a private helper in each class and only fix the waits, but that is exactly how they drifted. In this file the Assets field initializer can call CopyAssets directly because it returns the target path. That leaves the constructor with only the developers.txt write. The NameField constant and the private NewPlayer go away, and StartEditor and the level-menu test call GameHarness.NewPlayer with assetsPath: Assets.

Behaviour changes slightly. The name step now also requires the panel to close, and Play waits for PlayButton before clicking. Both should make the tests steadier, and neither should weaken what they check. The other classes that did the copy and the name entry by hand, and the rule test that loads StateMachineData directly, also move onto the shared helpers. The existing editor and cheat tests are what pin this down. StartEditor must still reach the Create button, and the F1 cheat must still complete a sublevel with three stars after Play("NormalButton"), still on the developers.txt copy.